The user-role device code checks the owner role against `CommonComponent.Multiplayer.MeetingRoomUserRole`, a fully qualified reference into a shared component. The VRMeeting code should use the project's own room role type, so the guest-left timeout handling builds and behaves consistently with the rest of the meeting code.

When a guest's leave timeout fires, `UserLeftTimeoutHandler` checks whether `VRMeetingMultiplayerManager.instance.CurrentRoomUserRole` equals the owner value. Only then does it call `RemoveAcceptedUser` for that user. Today the comparison uses the fully qualified `CommonComponent.Multiplayer.MeetingRoomUserRole.Owner`. That ties this file to the CommonComponent enum, even though the manager's property probably now returns the project's `RoomUserRole`. I'll switch the comparison to `RoomUserRole.Owner`, and I still need to confirm which namespace `RoomUserRole` comes from.

I'm also adding an alias, `TelemetryEvents = VRMeeting.Events.TelemetryEvents`. That is probably needed because another imported namespace exposes a member with the same name, which would make bare references ambiguous. I'm not adding a broader `using` instead, because that could bring in more clashes. A test should check two cases after the timeout. An owner removes the guest from the accepted list, and a non-owner leaves the list unchanged.